When a material issue has lines transferred to different stores, and those stores alternate (one store, then another, then the first again), the receipt and direct-issue product rows for the repeated lines can carry the transaction serial and display serial of the other store's transaction. Each product row should keep the serial numbers of the transaction it belongs to, even when the stores' numbering sequences differ. Saving should also not fail when an issue's source reference transaction type is missing (null).

The save routine keeps a per-store cache in dtCopy so that lines going to a store that already has a receipt transaction reuse it instead of creating a new one. When a duplicate store is found, it restores the product serial (RProdSno) and the receipt transaction UID (RStrTrnUid). It does not restore iTrnSno_to or iDispSrno_to, so those still hold whatever the most recently allocated store used. The direct-issue path has the same gap: it resets iTrnSno1 from iTrnstore_tr but leaves iDispSrno1 unchanged. With interleaved stores, the later lines for the first store get product rows whose STR_TRN_SNO and DISP_SRNO do not match their STR_TRN header. I plan to add an Rdispsrno column to the cache, fill it when a store's receipt is first created, and read both serials back from the cached row on reuse. Requesting fresh numbers from STR_TRN_SNO again is not an option, because that would advance the sequence and still not match the header that was already written.

Two smaller problems are in the same loop. HOStock is probably carried over between rows because it is not cleared with the other per-row flags, so I will reset it there. The SRC_REF_TRN_TYPE checks call ToString on a value that can be null, so I will compare it with a null fallback instead.

The test needs to make the stores' sequences different, so I will seed STR_TRN_SNO for store N at 5. It then builds lines for N, F, N, F, expects RETURN "5", and counts the product rows with a positive DISP_SRNO whose serials match their header, expecting 10. The shared issue builder will pass a null SRC_REF_TRN_TYPE, so the null path is exercised everywhere.